The file uploader class uses names that do not follow the package's conventions. The notification field lacks the underscore prefix that the other fields use. The notification constructor's uploader parameter is a single letter instead of carrying the "i" input prefix. This makes the code harder to read and inconsistent with the rest of the dialog classes. Names should be made consistent, with no change in behaviour.

In the uploader, the private field holding the single reused UploadNotification is called uploadNotif. Its neighbours are _fileName, _tooltip and _width, which all carry the underscore prefix. The nested UploadNotification constructor takes its CATFileUploader as a bare parameter c and stores it in _uploader. The field is used in three places: the constructor creates it, getUploadNotification returns it, and _internalUpload sets _uploadsupport on it before calling sendNotification. I am renaming the field to _uploadNotif and the parameter to iUploader, which matches the "i" prefix already used for iUploadSupport in the same class. The same kind of cleanup is going into related dialog files, such as iNewParent and iExpanded, so this file should follow the same scheme.

The field is private and the parameter is local, so nothing outside the class can depend on either name. The public surface stays as it is: the getUploadNotification signature, the public _uploadsupport field, and the constructor's argument order. Every reference to the field has to be updated together, or the class will not compile. There is no logic to test. Existing behaviour should still hold: getUploadNotification returns the same instance on each call, and _internalUpload sends that instance with the given upload support attached.